The solution no longer builds. Several callers in the data-access code refer to enum members that the shared Utilities enums do not declare. Examples are bargg.Factor, bargg.PishFactor, bargg.ParentFactor and bargg.forosh_Moavagheh, TypeAvamel.Bedehkar, and other names on MojodiMode, ParameterType, PricePatternType and a few more enums. Each of these names needs to resolve so the code compiles again. Existing members must keep their current numeric values, because those values are written into SQL and compared against stored data.

In the Utilities namespace, each enum declares a fixed set of members with explicit values. MojodiMode runs from All = 1 to ZeroPositive = 6. ParameterType ends at DayStatus = 7. TypeAvamel has Kahandeh, Afzayandeh and Khonsa at 0 to 2. bargg has kharid = 2, Forosh = 1 and the rest up to Ezafi = 7. PricePatternType stops at شناسايي_ويژه = 4. The status enum ends at هشدار = 29, and the one with Shortcut and Reports ends at SMSTemplate = 9. The flag-style enum uses powers of two up to sum = 32, and the install-state enum has Deny, Installed and NotInstalled. Callers now use names such as bargg.Factor in a SQL `bargg in (...)` filter, bargg.forosh_Moavagheh in the net-sales check, and TypeAvamel.Bedehkar to choose between AmelCode and BedehCode. None of those members exist, so compilation stops there.

I could rewrite the callers back to names that already exist, for example Forosh or Kahandeh. But the callers reach for these names on purpose, and mapping them onto old members would mean guessing intent and silently changing which rows a query selects. The smallest change that restores the build is to declare each missing name in the enum it is used on, and to touch nothing already there.

The main constraint is the numbers. Every new member takes the next free value after the current highest one, so nothing that exists shifts. In bargg, that means 8 to 13, leaving the odd Forosh = 1 / kharid = 2 order as it is. In the flag-style enum, the next value is 64, which keeps every member a single bit so combinations with sum and the holiday values stay unambiguous. MojodiMode still has no 0 member. An uninitialized MojodiMode therefore still holds an unnamed value, and I should not slip a new name in at 0. Whether values like bargg.Factor = 9 or PishFactor = 10 match anything stored in the factor tables is a separate question. Those numbers go straight into SQL text through clsMath.val_byteEnum, so that needs a look against the data before I trust the queries. Adding the names only makes the code compile.

Other callers use names such as PriceType.MablagVahed, EnShowType.NToG, LastPriceType.Nagdi and LastPriceType.Pishfaktor. Those enums are not in this set, so I still need to check whether those members exist or need the same treatment. A full build of the solution is the way to find any remaining unresolved names.

A test should pin down that every existing member keeps its current integer value, with bargg.Forosh still 1 and kharid still 2. It should check that the new members are distinct within each enum, and that the flag enum's new member is a single power of two that does not overlap earlier flags. Beyond that, the solution building cleanly is the real check.